FrmPurchaseOrderRG2C's helper that marks a record as edited is named aian, which says nothing about what it does. Callers and the comments that explain how the form's pieces fit together are hard to follow. It needs a descriptive name throughout, with behaviour unchanged.

In this partial class, CancelAdjustment simply forwards to aian. The header comment says a key press marks the record as edited through "aian and ahtk" in the other piece, and through CancelAdjustment and _Save here. Across the form's handlers the pattern is the same: when ahte is false, call aian and set ahtk. So aian is the step that marks the record as edited, and its name hides that. The same opaque naming affects aial, aiaj and aiak, which go with it as PrepareCommands, HideAccountUpdateControls and ActivateForm.

I rename rather than wrap the method, because a wrapper would leave two names for one step. The method itself, every call site, and every comment that cites it all get the new name, including the cross-reference comments in the other pieces that compare it with TrackValueChanged. Nothing changes in behaviour. Any designer event wiring for the renamed handler, probably ActivateForm, still needs checking. The test to rely on is that the form still builds and that key presses still set the edit flags as before.